Several enums in Proxy.Common.Enums do not accept the member names that the rest of the code base uses. Web entities, settings pages, grid state handling and report code refer to names such as HostNotifications.ConnectDisconnect, DataState.New, AccessMode.granted or HostSettingGroup.SECURITY, which these enums do not define, so the solution does not build. Those names should work as written. Every existing numeric value must keep its meaning, because many of these values are stored in the database or exchanged with hosts and gateways. Renumbering them would corrupt data that is already stored.

Today these enums define only their canonical members: HostAccess has accessPermit, accessLocked and accessTime, DataState has original, added, removed and updated, HostSettingGroup has About, Screen, Security, Options and similar, and so on. Callers elsewhere spell the same concepts differently. Some use Pascal-case forms like AccessPermitted or ManageAlways. Some use uppercase section keys like CONNECTION or PEER_TO_PEER. Some use prefixed forms like eNew or eDelete. None of these resolve, so the build fails wherever they appear.

Renaming the canonical members would break every caller that already uses them, and rewriting all callers is a much wider change. I will instead give each enum alias members whose initializer is the existing member, for example Add = added or SECURITY = Security. An alias adds a name without adding a value, so both spellings compile and compare equal. The same approach fits the sibling enum files that are changing alongside this one. HODFileDeliveryMode's Debug is different: it gets the literal 2. I need to confirm that 2 is either unused there or is already the value meant for debug delivery.

The HostSettingGroup mapping has to follow meaning, not spelling. Some of the pairs are not obvious: HostSettingGroupAuthentication and SECURITY map to Security, while HostSettingGroupSecurity and TSSETTINGS map to Options. HostSettingGroupConnected shares Status with HostSettingGroupHostStatus, and APPEARANCE shares General with HostSettingGroupLocalMode. Why some of these names were chosen is unclear, so I will map each one to the group its callers actually display or save. AccessMode gets two aliases per value: AccessModeGrant and granted both map to grantAllExcept.

Placement needs care. The HostSettingGroup comment says numbering starts at zero with no gaps and that inserting a member shifts every later value. A C# enum member without an initializer takes the previous member's value plus one. So if the first canonical member of an enum is implicitly numbered, an alias placed in front of it changes that member's value, and can even create a circular definition. Before deciding where the aliases go, I have to check each enum for whether its first canonical member has an explicit initializer. Where it does not, the aliases belong after the last canonical member, or the canonical members need explicit values.

Aliases also change reflection behaviour. Enum.ToString and Enum.GetName on a value that has several names may return any of them, and Enum.GetValues returns duplicate entries. Any code that renders these enums by name or serializes them by name probably needs a look, especially DataState, which now has four names for updated. The HostNotifications aliases are flag masks tested against an int Value, so the web entity that does those tests has to cast the enum to int on both sides of the comparison.

A test should assert that every canonical member keeps its current integer value. It should also assert that each alias equals its intended target, in particular the less obvious HostSettingGroup pairs and DataState's None equalling original. A further check should cover anything that round-trips these enums through strings, so that a lookup by canonical name still returns the same value.